The flag passed when a trumpet spawns is named for suppressing enemies, but what the calls actually tell the spawner is whether this machine owns the spawn or is showing a copy relayed by the host. The name and comment mislead. The wanted outcome is a flag whose name and comment state that real meaning, so origin-only behaviour is not misread or misused.

Today the SpawnDown handler accepts a spawn only when the sender is NetworkManager.ServerClientId, and it calls TrumpetSpawner.Spawn with suppressEnemies: false. The owner's own loop over spawns calls it with suppressEnemies: true, and the host relays to everyone except the sender, so the owner never spawns its own trumpet twice. The boolean is therefore always true on the owner and false on relayed copies. It marks origin, not an enemy setting. Anything inside Spawn that should happen once, on the owner only, probably keys off it, and the current name hides that.

I will rename the parameter to isOrigin in Spawn's signature and inside its body, then update both call sites and rewrite the comment at the owner call. I considered keeping suppressEnemies and adding a second origin flag, but the two would always hold the same value, so one honestly named flag is better. Because the callers pass it as a named argument, any call site I miss will fail to compile. Other callers and the body of TrumpetSpawner still need a look.

A test should check three things. The owner spawns once with isOrigin true. Every other machine spawns the relayed copy with false. The owner never receives its own spawn back. A host-and-join run of the example program could probably exercise this.